When a player returns to a multiplayer game that already has moves, their side starts fresh as if from the first move. The earlier moves are not shown on their board, so it falls out of step with the opponent's. A returning player should have the moves so far replayed on both sides and then play on from that point.

Right now Gameplay picks controllers[0] once, at start. It uses a ReplayController only when GameManager.mid is set and the user is observing. Otherwise it uses a PlayerController. A player who re-enters a game whose GameManager.mpHistory already holds moves therefore gets a live controller on a board that has none of those moves applied. My plan is to also start with a ReplayController when mid is set and the history is non-empty. Then, in Update, I swap in a PlayerController once the replay has caught up. I would rather do that than build a separate "catch-up" mode inside PlayerController, because the replay path already handles both sides.

Catching up means all of these hold: the user is not observing, CurSide() is 0, mpTurnIndex equals mpHistory.Length, no replayed card is still being shown (showingCard is null), and waitForInput is not set. That way the last replayed card finishes its moment on screen before control changes hands. Observers keep replaying forever. The GameManager ping also needs a look: a late reply for a game already left should not pull it back. A test should have the first player return after a turn each. It should check that the player controller takes over at sacrifice with one resource per side, that play goes on normally, and that no exception or "sync error" is logged.